Tidy up small syntax noise in the spaceship controller. Two coroutines end their wait statement with a stray double semicolon, and the HP and fuel text assignments wrap a single call in needless parentheses. The script should read cleanly, and how it behaves must not change.

In Update, the HP and fuel labels are set from HP.ToString() and Fuel.ToString(), each wrapped in an extra pair of parentheses that does nothing. In two coroutines, the one that adds 5 to Fuel and the one that spawns RecoverParticles and calls SoundRepairVoid, the line `yield return new WaitForSeconds(0.2F);;` ends with an empty statement. C# accepts both forms, so this is cleanup, not a bug fix. The point is that a reader shouldn't wonder whether the doubled semicolon hides a missing call.

I'll drop the parentheses and the extra semicolon and nothing else. The 0.2 second wait, the ButtonCooldown toggling and the reset of GlidaSC.ToEvent stay as they are. I'm also leaving the comment about Fuel going over 80 and being clamped in Update untouched. No other file depends on these expressions. There is no behaviour change to test, so I only need to confirm the script compiles and the labels still update.